The menu and credits tests press buttons by invoking `Button.onClick` directly. That skips the path a real player click takes, so the tests can pass even when clicking is broken. Both tests should press buttons the way the game actually does.

In MenuTests, the quit flow presses the quit button twice with `quit.Button.onClick.Invoke()`. The same test already confirms the popup buttons with `ExecuteClick()`, as in `VisiblePopup().Data.Buttons[0].ExecuteClick()`. CreditsTests opens credits with `credits.Button.onClick.Invoke()`. Calling onClick directly skips any logic the click helper adds. That probably includes the interactable state and the click-handling wrapper, so these tests don't reflect a real press. It also mixes two ways of clicking inside one test.

I'll switch both the menu's quit presses and the credits press to `ExecuteClick()` on the menu entry itself. I won't keep raw onClick as a shortcut. The assertions stay the same: the popup label "Exit the game?", the "No" button text, QuitRequested flipping only after confirmation, and the scene switching to "Credits" with IsIngame cleared. I still need to check that `ExecuteClick` is available on these menu entry types and not only on popup buttons. I also need to look for other tests that still invoke onClick directly.